When a new freeze starts, the delayed sounds queued by the previous freeze still play. Cancelling the "freeze" id clears only that exact slot, so keyed sounds such as "freeze_common_…" keep their pending delays and fire over the new freeze. Cancelling an id should also cancel the delayed sounds of its group, meaning ids that begin with that id followed by an underscore.

The cancel path in SFXManager currently normalises a null or empty id to "__default". It stops the coroutine stored in _routines under that exact id, removes the entry, and bumps that id's token so any routine that escaped StopCoroutine is voided. Tokens stay in place so counters keep increasing across cancels. The freeze keys its extra sounds under ids that extend the base id, like "freeze_common_…". Those live in their own _routines entries and are never reached, which is why queued freeze voices leak into the next freeze. A test should queue a plain freeze sound and a keyed one, start a fresh freeze, wait past the delay, and check that neither produces a "freeze" sound line.

I match on id plus "_" rather than a bare StartsWith(id), so "freeze" does not also take an unrelated id like "freezer". I first gather the matching keys into a list and then stop, remove and bump each one. Removing entries while enumerating _routines.Keys would throw. I keep the per-id token behaviour unchanged for every member of the group. The stopAudio handling after the loop stays as it is: it still stops the shared delayedSource once, including sounds from ids outside the group. The class summary should say that cancelling an id also cancels its group.